The control that draws axis names, units, diameters and small graph labels fails to build. When it creates its monospace graph font, both in its setup code and in the Font property setter, it asks for the generic monospace family through GarviNia, and that reference does not resolve to a font family. The graph font should use the standard generic monospace family from System.Drawing. Sizes and styles should stay exactly as they are now, so the project builds again and the graph text looks unchanged.

Today fontGraph is built in three places. The first is the setup code, at Font.Size / 2.0f with Font.Style. The other two are in the Font setter: at size 1 in Bold when value.Size * 0.5f is 1 or less, and otherwise at value.Size / 2.0f in Bold. All three pass GarviNia.GenericMonospace as the family. What GarviNia is meant to be is unclear. The other namespaces in this codebase are being renamed and namespace-qualified (TelmeDor, GalveNia, AlnoTo.Direct), and GarviNia probably does not resolve to anything that exposes GenericMonospace. That breaks compilation of this control.

The member the code is clearly after is System.Drawing.FontFamily.GenericMonospace. I write it fully qualified instead of adding a using or an alias, for two reasons. The rest of the file already writes System.Drawing.Font and System.Drawing.FontStyle in full. Other files in this change also fix clashes by qualifying names, such as System.IO.Path and TelmeDor.Language. A fully qualified name cannot be captured by some same-named type in TelmeDor or in a neighbouring namespace. I leave the size arithmetic, the size-1 floor and the Bold and Style choices alone; only the family argument changes.

I still need to search the project for any other use of GarviNia.GenericMonospace, or of GarviNia at all, and fix those too. For a test: after setting Font, fontGraph's family should be the generic monospace family. Its size should be half of value.Size, or 1 when half the size is 1 or less, and its style should be Bold. The font built during setup should keep Font.Style and have half of Font.Size.